The salary entry form and its sibling form (DefineHoghoogh3) each carry their own private copy of the helpers that place a caption and its box on the grid, draw the bottom-strip sum boxes, and style the green section titles. The copies already differ slightly. Any fix to fonts, colours or positions has to be made twice and can easily drift apart. I want both forms to take this shared layout from one place, so that they look the same and only need one edit. Their behaviour and appearance must not change.

Today this form's designer file defines three static helpers next to InitializeComponent. Place puts a label and its box at x = 660 - col * 327 and y = 26 + row * 29, sets AutoEllipsis and the bold "B Titr" 9.75 font, and adds both controls to the parent. Sum builds a read-only amount box with its caption beside it in the bottom strip, using the same font and yellow text. Header gives a section label a ForestGreen background and that font. The sibling form has its own private Place, and probably its own Sum and Header too, since it calls all three unqualified with the same arguments. Its Place comment even describes the caption handling differently: it leaves out the note that a null caption is left for the constructor.

This is plain duplication. The pure layout helpers do not touch any instance state. They only take controls and numbers. Keeping two copies means the forms can slowly drift apart in spacing or colour, and nobody would notice until the screens are compared side by side.

Field and Money do not fit the same mould. Field wires CheckValidaty to SelectedIndexChanged when the box is a ComboBox, and to TextChanged otherwise. Money sets AllowNegative, a MaxLength of 12 and a TextChanged handler to ComputeSum. Both bind to each form's own instance handlers, and the sibling's Money takes an extra caption argument (Cap(14)). So the two stay as private instance methods on each form and call the shared Place. Only Place, Sum and Header move into an internal static class. I considered a common base form instead, but that drags in designer and inheritance concerns just to share three stateless methods. A static class is lighter, and internal is enough because both forms live in the same assembly. I'm putting it in this file, after the form class closes, since the helpers already live here. That keeps the move small, and the designer only cares about the first class in the file.

The shared Place has to keep this form's behaviour for a null caption, because Money passes null and relies on the constructor to fill the text in. The sibling probably always passes a real caption through Cap, so it is unaffected. I still need to check that its old Place did nothing different for non-null captions before I delete it. Anything a form sets after the helper call has to keep working, because it still runs after the shared code. Examples are label31's black ForeColor after Sum, the Location and Size overrides after Header, and the Dock on label28.

Every call in both forms has to become DefineLayout.Header or DefineLayout.Sum. Field and Money here must call DefineLayout.Place. The sibling's private copies go, and its Field and Money need the same redirect to Place, which I still have to confirm once the copy is removed. After that, both projects' builds should show no leftover unqualified calls.

A test, or at least a careful check of both forms, should confirm a few things. Controls land at the same coordinates as before, for example column 0 row 0 at the computed x + 134 for the label. The sum boxes in panel4 and panel5 sit at 745, 497, 249 and 1. The header colours and fonts are unchanged. Editing a field still fires CheckValidaty, and editing an amount still recomputes the totals in both forms.